When the dialogue GUI is asked to show the same left or right avatar portrait that is already on screen, a second copy gets added beside the first, so copies pile up under the anchor. Each side should always show exactly one portrait, whatever name is requested.

Today, for the left side, the old portrait is only passed to removeImage when currentImageGaucheName differs from the requested val. When the name matches, the removal is skipped, but the code still goes on to instantiate the prefab and place a new copy. The existing comment says as much: with the same name, a new copy is added beside the existing one. The right side does the same through currentImageDroiteName. The root cause is that removal depends on the name comparison instead of on whether a portrait object exists.

I'll make removal depend on the object itself: if currentImageGauche (or currentImageDroite) is set, remove it before adding the new one. I'm not going back to keeping the existing copy when the name matches, because that path instantiates anyway. Unity's implicit bool check also covers a null or destroyed object, so the first call on each side still works. I still need to look at whether removeImage clears the stored reference and how it handles a destroyed object. A test should set the same name twice on each side and check there is exactly one child under the anchor.